The Statement collection can only be read by numeric position, so callers have to loop over it to find a statement by its key. I want a lookup by key, both as an indexer and as a named method. Also, `Import` compares the tag against `Name`, but this part of the class has no declaration of it. It should read its own element name.

Right now the collection exposes `Count` and an int indexer over `_list`. There is already a private `FindByKey`, but nothing public routes to it. So I add a string indexer and a `Find(string key)` method, both as thin expression-bodied forwards to `FindByKey`. Keeping them as forwards means one lookup path: whatever `FindByKey` returns for a missing key is probably null, and that carries through the same way to both callers. I still need to check whether `FindByKey` is case-sensitive.

`Import` checks `tag == Name`, but this part of the class does not declare `Name`. I declare it as a private constant set to `EL.Statement`, the element name for a statement. That should be checked against what the writer side emits. I also trim the stale remark in the comment, but keep the note that `Import` returns true even when `ReadClassData` yields null and nothing is added.

Tests should cover three things: the string indexer and `Find` return the same item as a positional lookup, a missing key gives the same result from both, and `Import` only accepts the `EL.Statement` tag.